Several test classes each load the bundled sample coverage file the same way, by loading the sample file from the tests' data folder and taking the first view. The CoverageLoaderTests class even has its own private helper for it. This spreads the file name and the indexing across the suite, and those tests pull in the framework utilities namespace only for this. I want a single shared way for any test to get a freshly loaded sample view. Loading behaviour and what each test checks must not change.

Right now CoverageLoaderTests has a private static LoadSample that calls CoverageLoader.Load on TestFiles.Data("sample.coverage.xml") and returns element [0]. Other tests repeat the same expression inline: the filter tests, the unvisited-node iterator setup, the background search test, and the explorer-framework project attach test. The need is only duplication. If the sample file is renamed or the loader's return shape changes, every copy has to be edited.

TestFiles already owns the data-folder path through Data, so that is where the loading belongs. I'll add a public static SampleView there returning ICoverageView. It needs the GarreTor.Framework.Utilities and GarreTor.Interfaces.View usings, and I'll update the class summary to mention it. Moving LoadSample into TestFiles is better than leaving it private and copying it again, because the other classes can't reach a private member. The method must load the file fresh on each call instead of caching a shared instance. The tests change the view by adding filters, setting DelayFilters, or calling ReplaceRebasedPath on the cast CoverageView, so a shared instance would leak state between tests.

Then I replace every call site, including the cast in the rebase test, which still works because the return value comes from the same CoverageLoader.Load call. In the files where CoverageLoader was the only use of GarreTor.Framework.Utilities, that using can go. CoverageLoaderTests keeps it because it still calls CoverageLoader.Save and Load directly. No new test is needed. The existing tests passing unchanged is the check that the helper matches the old expression.